When I pick Restart from the pause menu, the game goes back to the main menu but stays frozen, so the menu never runs. I want restarting from pause to land on a live main menu that responds normally, just as a fresh launch does.

RestartApp already sets Time.timeScale to 1 before Application.LoadLevel(0), because timeScale carries over between scenes. In practice that is not enough. IsPause stays true, and PauseMeni's Update probably pushes timeScale back to 0 on the same frame whenever IsPause is set. The reset gets undone, and the menu scene opens frozen. The fix is to clear IsPause in RestartApp before resetting timeScale, so Update agrees with the restart. I don't want the new scene forcing timeScale itself, because the pause state is the real source of truth. I'll also extend the comment to explain why the flag matters.

The existing pause test should cover this. After Continue, it presses escape, clicks RestartApp and waits 1.5 seconds. It then checks that loadedLevel is 0, that timeSinceLevelLoad is over 1, which proves time is moving, and that the "Sign out" text shows. Then it reopens the game and checks ExitApp still quits.